The generated protocol classes are full of casts that do nothing: hex limits such as 0xffffff00 wrapped in (uint), small constants wrapped in (byte) or (ushort), and byte-typed setting values cast to Decimal before they go to C1Packet.ConvertNumberToString. They make the code harder to read and set off redundant-cast warnings in the IDE and analyzers. Please remove these casts from the parameter classes so the code reads cleanly. Nothing observable may change: ID clamping, validity checks and the payload strings must come out exactly as they do today.

The ID setter clamps to 0xffffff00 and IsValidID bounds the ID the same way, with every literal written as (uint)0xffffff00. In C# a hex literal too large for int is already typed uint, so that cast adds nothing. The zero literals get the same cast, but a constant 0 converts to uint on its own in a comparison or assignment. The setting checks use (byte)1 and (byte)3. A byte operand is promoted to int for % and != anyway, so writing those constants as plain ints changes neither the types nor the results. The subblock comparisons against (ushort)24 or (UInt16)10 are the same case. So is SetDefaultValues assigning (Byte)0 and (UInt32)0.

The one place I need to be careful is the (Decimal) cast in GetEPACommandPayload. Elsewhere, TIMP014VoIP_TxLEVEL_LEVEL_GAIN is already passed to ConvertNumberToString with no cast, so implicit conversion to the parameter type clearly compiles. What I still need to check is whether ConvertNumberToString has more than one overload. If it does, a byte argument could now bind to a different one than the Decimal version it gets today, and the formatted output could change. If there is only a Decimal signature, dropping the cast is purely cosmetic.

This is a mechanical edit, but it has to be applied the same way across every generated parameter class, and the generator templates probably need the same edit or the casts will come back. A test should pin down the exact GetEPACommandPayload string for a few sample values at their MaxParameterSize widths. It should also confirm that the ID setter still clamps a value above 0xffffff00 down to 0xffffff00. Finally, it should check that IsValidID and the setting validators give the same answers at and around their limits.